When an EDD display format has no leading percent sign, for example ".3f", a numeric parameter does not show its value correctly. It should be read as one conversion, so a double 101.3254 shows as "101.325", and numeric parameters from such device descriptions display readable values.

EDD display formats often leave out the C-style percent sign and give only ".3f" or "6.2f". The formatter appears to treat a format as text with embedded conversions, which is right for something like "%.2f s". A format with no percent then has nothing to convert, so the value probably never reaches the display. I want a format with no percent at all to count as a single conversion. A format that has a percent keeps its current handling, so I won't add a percent in front of every format. Scanf has to follow the same rule so "6.2f" reads " 12.50" back as 12.5.

There is an edge case. Plain text passed to Printf, such as "kPa", must stay exactly as it is and not turn into a conversion, so the rule has to separate a bare conversion spec from ordinary text. The tests should pin three things: NumericParameterViewModel's DisplayValue gives "101.325" for ".3f", Scanf reads with "6.2f", and Printf leaves "kPa" unchanged.